Templates saved outside the creature editor, such as the Hall of Fame exports from the inspector and the phylogeny tree, do not appear in the editor's catalog when the editor is opened again. They only appear later, which makes those exports look lost. The editor's top bar also has no way to reach the Som & Música (Audio & Music) settings, which the main view is getting beside its language toggle. The editor should also build against the current template joint and sensor definitions. The native species quota list should use fuller, more descriptive names, such as "Peixe de Recife" instead of "Peixe".

`LoadTemplate` currently clones the template passed in, resets the joint and link selection, and goes on without touching `Repository`. The catalog only holds what it loaded earlier. Other parts of the program, the inspector's and phylogeny tree's Hall of Fame exports, probably save through their own repository instances, so the editor's copy never learns about those files. Entering the editor always goes through `LoadTemplate`, so the simplest fix is to call `Repository.LoadAll()` at the top of it. The other option is to have every exporter notify the editor's repository, but that would tie the inspector and the tree to the editor. A reload when the editor is entered is cheap and happens rarely. I still need to check whether `LoadAll` throws away anything the editor holds only in memory, such as an unsaved catalog entry. If it does, the reload has to be placed differently.

The joint and sensor creation calls no longer match their constructors. The Joint tool passes `visualSize: 1.0` to `TemplateJoint`. The three sensor placements pass `colorHue: 160.0`, `intensity: 1.0` and `hapticSpeedWeight: 0.0`. Those parameters are probably gone from the constructors, so I drop those named arguments and keep `localSocketOffset` and `eyeballRadius` (3.5 for the first sensor, 4.5 for the other two). I am not adding defaults back into the constructors just to keep these call sites as they are. If the fields no longer exist, keeping them alive for one caller would be wrong. In `ParseHexColor` (or whatever the helper is named), `new Color(r, g, b, 255)` mixes byte variables with an int literal. Depending on which `Color` constructors exist, that call may resolve poorly or be ambiguous. Casting the alpha to `(byte)255` makes it clearly the all-byte constructor. The fallback colour stays unchanged.

For audio, the main view gets an icon-only Sound button next to its language control that opens `AudioModal`. The editor should match it. I place a square button of size `langBtnH` at `langBtnX - langBtnH - 8`, on the same row as the language toggle. It uses `UITheme.AccentGold`, the same bilingual tooltip, and shows as highlighted while `AudioModal.IsVisible` is true. Clicking it sets the modal visible. The persistence toggle was anchored to `langBtnX`, so it must now be anchored to `audioBtnX` with the same 8-pixel gap. Otherwise the two controls overlap. Its width still depends on `uiPortraitOffset` (280 or 210). In portrait mode, the extra button pushes the persistence toggle further left, so I need to check that nothing on the left side of the top bar collides with it. I also need to make sure `AudioModal` is drawn and handles its input while the editor is active, not only in the simulation view.

The native species quota list uses short Portuguese names. I am giving the first six more descriptive names: "Peixe de Recife", "Serpente Marinha", "Arraia Manta", "Medusa Abissal", "Enguia Pelágica" and "Trilobita Bêntico". Their boolean flags and colours stay the same. "Cefalópode" and the lowercase entries after it stay as they are. Anything that looks these species up by name still needs a check: saved quota configurations, localisation keys, and template matching. If any of them match on the old strings, they will silently stop matching.

Tests should cover the following. A template exported through a separate repository instance shows up in the editor's catalog after `LoadTemplate` is called. A joint placed with the Joint tool and each of the three sensor kinds can be constructed with the reduced arguments and keeps the expected eyeball radius. The hex parser returns opaque colours for valid input and the cyan fallback for invalid input. The layout check is that the audio button and the persistence toggle do not overlap in both the portrait and landscape top bars.